Every dialog and browser reports its outcome through `RecResults`, but each one uses its own member names. This handler uses CX-prefixed values, while others use OK/CANCELLED, Save/Failure, ModalOk/NoSave and more. Callers cannot rely on one set of outcomes. We want a single small, consistent set of result values, used the same way everywhere.

Today `InvokeDialog` clears `TimeStamp` and reloads the row through `GetDataById`. If the stamp stays null, it returns `CXNotExist`. If the caller passed a non-null stamp that differs from the stored one, it returns `CXReserved`. Otherwise it calls `InvokeDialogPrivate`. That method returns `CXSavedChanges` on OK, after reading `Id` back from the viewer, and `CXAborted` on Abort. It returns `CXCanceledChanges` for a free window and for any other modal result.

I'm mapping these onto the shared vocabulary rather than keeping per-dialog aliases. Aliases would leave the scattered comparisons in browsers such as the multi-open loops, which stop on a cancel value. The new mapping is: saved becomes Success, abort becomes Aborted, everything else becomes Cancelled, and a missing record also becomes Aborted. A stale stamp here becomes Initial. One of the other browsers reports a stamp mismatch as Changed, so I still need to check how callers of this handler treat Initial before settling it.

The enum definition and every other consumer must move at the same time, or the build breaks. Tests should cover each exit path: a missing row, a mismatched stamp, a null caller stamp that skips the check, OK updating `Id`, Abort, Cancel, and the non-modal return.